The Missions panel shows only a "MISSIONS" title and a back button. Players cannot see which mission they are working on or how far along they are. Missions already advance and pay coins, but the screen never says so.

The panel should show the current mission's wording and a progress count such as "0/50", in English or Arabic to match the game's language. It should also update when the language is switched while the panel is open. Once every mission is done, it should say so and show no progress count.

Right now the builder for the Missions prefab adds the MissionsScript component and throws the return value away. It then builds a "Board" child with a HeightAnimation and a bilingual "Title" label, and nothing else. The script needs somewhere to write the mission text and the progress, so I keep the reference it returns. I put two labels on the board, MissionText and ProgressText, made with Build.Label, so they animate with the rest of the board. Then I assign them to the script's fields.

The words are the trickiest part. The script indexes them by PreferenceManager.GetCurrentMission, so the arrays have to follow Constants' mission order exactly. Up to id 14 the ids cycle in fives: reach, play, collect, unlock heads, unlock bodies. After that they cycle in threes: reach, play, collect. Each phrase's number must match the script's target table: 50/100/200/300/600/1000 meters, the game counts, the coin counts, and the head and body counts. Each array also needs one extra trailing entry, "ALL MISSIONS DONE!" and its Arabic, for the index past the last mission. Without it the screen would index out of range once the last mission completes.

I put both arrays here in the builder rather than in the script. That keeps the script free of text, in line with how Words supplies English and Arabic side by side. The Arabic stays unshaped in the data because the script runs it through ArabicFixer when it displays it.

A test should open the panel and expect "REACH 50 METERS" and "0/50". It should score 50 and lose twice so the reach and play missions complete, then check "COLLECT 10 COINS" and "0/10", and the fixed Arabic after switching language. Finally it should force the index past the last mission and check the done text with an empty progress.